The report-data classes in this file no longer build. The report code reads and writes many members on `TalkPageChat`, `AreaChatDay`, `AreaChat`, `DepartmentChatDay` and the class that holds `xb`, but no part of these partial classes declares them. Among them are score fields, `num_turn1`–`num_turn6`, department counters, and `Set…`/`Get…` accessor pairs.

Separately, `TalkPageChat` here declares properties that `ChatData.18.cs` already has, and their getters read fields that are never declared.

The wanted outcome is that these classes offer exactly the members their callers use, with no duplicates, so the report project compiles again.

Right now `TalkPageChat` in this file has a "필드" region with `talkpage`, `visitorcount`, `talkcount`, `pcount`, `hcount`, `jcount`, `fknocount`, `kfnocount`, `kfnotaccepted` and `turneffect`. Each is a property whose accessors go through `vb`, `vd`, `ve` and so on to `vl`. None of those fields is declared in any part of the class. The same properties are also defined in `ChatData.18.cs`, so this part adds duplicate member errors on top of the undefined field errors. Reviving the backing fields would not help, because the duplicates would remain. The region has to go, and I'll leave a comment pointing to where the properties live.

The larger problem is the reverse case. Report code elsewhere uses members that nothing declares. `TalkPageChat` needs `allscore`, `areaname` and the other score fields. `AreaChatDay` and `AreaChat` need `day`, `num_hw`, `num_other`, `num_prison` and `num_turn1` through `num_turn6`, and `AreaChatDay` also needs the `*_GROUP` counters and the `Talk*` counts. `DepartmentChatDay` needs the `Def_*` fields, the usage counts and `GetResult`. I'll work out each name and its type from the call sites, since those are the only source of truth.

Most of these can be plain auto-properties; the callers only assign and read them. Two groups are shaped differently, and I'll follow how they are called instead of forcing properties. `DepartmentChatDay` is used through method pairs such as `SetDllCountAcces`/`GetDllCountAcces` and `SetDate`/`GetDate`. Each pair gets its own private field and two methods, since the call syntax demands methods. `AreaChatDay` is fed row by row from `ChatData.10` through `AddTime` and `AddClient`. I'll keep times in a `List<DateTime>`, which allows repeats. Client ids go in a `HashSet<string>`, because a client seen twice should count once.

There are some naming hazards. `DepartmentChatDay` ends up with both a `Date` and a property literally named `DateTime`. `AreaChatDay` has `Date` next to `date`, which is legal because C# is case sensitive but easy to confuse. Inside `DepartmentChatDay` I'll write `System.DateTime` for `Def_DateStart` and the `m_Date` field so there is no ambiguity with the property. The plain `DateTime Date` declaration there probably still resolves to the type, but the compiler will confirm it. `GetResult` is a property in both `DepartmentChatDay` and the class that holds `xb`, so it must not gain a method of the same name. The types I pick, for example `int` versus `string` for `day` and `areaname`, need checking against how callers use the values. Fields start at zero, null or an empty collection, and that is probably what the aggregation code expects.

This is not isolated. Sibling report files need the same treatment for `SourceVisitorsDay`, `SourceVisitors`, `DomainVisitorsDay`, `DomainVisitors` and the operator classes. `PublicClass` needs the statics its callers read, such as `LRAppID`, the table-name constants and the locks. The whole set has to build together. I'll leave the existing `xb` dictionary and its note about combining repeated keys through the indexer as they are.

A test should first pin down that the project compiles. Beyond that, it should check that `TalkPageChat.talkpage` and its siblings resolve to the single definitions in `ChatData.18.cs`. It should confirm that calling `AddClient` twice with the same id keeps one entry while `AddTime` keeps every call. Finally, each `Set…`/`Get…` pair on `DepartmentChatDay` should round-trip its value without touching the others.